The dice can end up showing a face that differs from the rolled number. This happens when a roll is cut short, for example when a move arrives from the room while the dice is still turning. Whenever a roll finishes, the dice should come to rest showing exactly the face for the number rolled, however it was interrupted. Players need to see the number that actually counts.

At present FinishRoll in LudoDice applies the face by calling Rotate with the rotation stored in diceRotation. That rotation is added on top of whatever orientation the cube already has. When the roll finishes early, any tween on trDice may still be turning it, so the resulting angles, and probably the final face too, depend on where the spin happened to be. The fix is to cancel the LeanTween animations on the dice object first. Then I set eulerAngles outright to the entry for numberToRoll. Rotating relative to a reset pose would leave the same ordering problem with the tween. An absolute assignment after cancelling cannot drift. The existing check that numberToRoll is no greater than diceRotation.Count stays in place.

For the test, I stop waiting for moveAvailable. Instead I click "Dice", wait 0.1 seconds, and call FinishRoll myself, imitating a move from the room that ends the roll mid-spin. Then I assert that trDice.eulerAngles equals diceRotation at diceNumToMove minus one. This pins the resting face to the rolled number.